The wide-screen background sizing in MobileGuid casts both Screen.width and Screen.height to float. The second cast adds noise without changing the result. Please remove the redundant casts so the aspect-ratio checks read clearly, with no change to behaviour.

Right now the aspect check and both width assignments compute the ratio as (float)Screen.width / (float)Screen.height. Once the numerator is a float, C# promotes the int denominator to float for the division anyway. So the second cast does nothing except make a three-line block harder to read. I keep the cast on Screen.width, because dropping both would turn this into integer division: 2400/1080 would truncate to 2, and the 16:9 comparison would break. That trap is the one edge case worth guarding. The comparison against 16.0f / 9.0f and the multiplication by 1080.0f before the int cast stay as they are.

The same cleanup applies in RenderAngleScalerController, where fillAmount uses (float)angleFov / 360f. There the float literal already forces float division. A test can check that a 2400x1080 screen still gives width 2400 and that a 16:9 screen keeps the default backgrounds.